The customer-use model's SollEndDate property and its registration refer to the date type through the short prefix `Common.PODate`. That name is fragile in this namespace and probably resolves to the wrong `Common`. It should point unambiguously at the shared PromotionalOffice date type, with no change in behaviour.

The class registers SollEndDateProperty and exposes SollEndDate using `Common.PODate`. C# looks up `Common` from the innermost enclosing namespace outward, starting at Beldelin.PromotionalOffice.Library.Models.PersonManagement.CustomerUse… and moving up. A `Common` namespace or type at any level below Beldelin.PromotionalOffice in that chain is therefore picked before Beldelin.PromotionalOffice.Common. Something named `Common` on the Library side probably now shadows the intended one, so the short prefix is unreliable.

I will qualify the type as `PromotionalOffice.Common.PODate` in both places: the PropertyInfo declaration with its RegisterProperty call, and the public property. `PromotionalOffice` resolves through the Beldelin level, so it lands on the shared Common namespace. A `global::` prefix or a using alias would also work, but the partial qualification is the smallest edit and reads like the rest of the file. The getter and setter, and the other properties such as EndDate as SmartDate, stay as they are. Other `Common.` references in this file and in sibling models still need a look. A test should check that the project compiles and that SollEndDate still round-trips a PODate value through fetch and save.